Spell identification in the casting lines still looks up Spellcraft through the old skill enum. The creature skill rules now take skill row numbers from skills.2da, so this check no longer matches them. Identification should use the shared Spellcraft id and keep working as before.

Today the identify check passes Skill.Spellcraft to CreatureRules.SkillRank and CreatureRules.HasSkill. Both rules now take an int row of skills.2da. SkillRankBase reads c.Skills at that index. HasSkill rejects a row that is out of range or has an empty Label, and otherwise needs ranks above 0 or an Untrained flag of 1. So the caller must pass the row number. I'll import WelleDex.Game.Skills and use SkillIds.Spellcraft. I could cast the enum to int, but that keeps two sources for the same number, and probably the enum is going away anyway.

The logic stays as it is. The caster always identifies his own spell. A negative rank, or no usable Spellcraft, means there is no roll and the check returns false. Otherwise a d20 from random(20)+1 plus rank and bonus is compared with 15 plus the innate level. Other callers of the old skill enum probably need the same switch, which still needs a look.

Tests should pin down four cases: the caster shortcut, the false result without Spellcraft, a low total that fails, and the comment's example of roll 12, rank 4 and bonus 2 meeting innate level 3.